The tuple classes in the dataflow code use opaque field names: operands in ar, their value domains in at, symbolic values in au, and the basic block in aq. That makes value propagation hard to read and maintain. The fields should get descriptive names that match their roles, with behaviour unchanged.

The base tuple class keeps operands in ar, their value domains in the parallel array at, optional symbolic values in au, and its basic block in aq. Subclasses reach these fields directly. In this file, a passed-by-reference expression resets its variable to its default domain through ((BasicBlock) aq).setCurrentValue. The current-value getter reads live from ((BasicBlock) aq).getCurrentValue. The names say nothing about what the fields hold, so the header comment has to spell out each one. I am renaming them to operandArray, operandValueArray, symbolicValueArray and block. That is clearer than adding more comments or accessors, because subclasses already touch the fields directly everywhere.

Here only the two aq uses become block, and the casts and calls stay as they are. The rename has to reach every subclass at once: IndexingTuple, ReturnTuple, the var-args and switch tuples, and the base header comment. Any reference I miss leaves the build broken. Nothing should change in behaviour. Existing propagation tests should pass unchanged, including the ones on by-reference resets and on live block reads after later updates.